The Volcano trap classes and several other callers read skill delays and codes from the OBTARIX data table. They pass the result of GetData straight into a float field or back into GetData as a code, with no conversion. These call sites need to build again and keep reading the same table values, so trap delays still come from data.

Right now VolcanoLoop_Region006 sets timeset._TotalTime from a nested lookup. The inner GetData reads "trap_skill1_code" for _ObjectCode, and that result is fed straight into the outer GetData as a row key to read "delay". Neither step converts anything; the code assumes GetData's return value turns into an int key and a float time on its own. Other places already cast, such as the Lich code's (float) and FieldMissionManager's (int)useAbleData. That suggests GetData probably gives back a type that only converts explicitly. I'll make both conversions explicit: (int) on the inner code and (float) on the delay.

The nested pattern also appears in VolcanoLoop_Kaius, the Volcano attack states and the Lich skill, and single unconverted reads appear in the Knight "unbeatable" reads, the buff bar and the mission manager, so they all get matching casts. One thing still needs checking: what GetData actually returns. If it is a boxed object holding a different numeric type, these casts would fail at runtime instead of converting. A test should load a trap whose skill has a known delay and confirm _TotalTime equals that delay.